The quest progress bar in the player HUD fills too early. Both the time quest bar and the mini quest bar have 15 units, but each unit counts for about 6 percent of progress. A quest that is only 84 percent done already shows a completely green bar, and halfway progress lights more than half the units. Players read a full bar as "done", so this is misleading. The bar should spread evenly over its units, so that it shows true proportional progress and looks full only when the quest is actually finished.

In UpdateQuestProgress, unitNumber is the completed fraction (completed over Task.Amount). Each unit index a turns green when a is below unitNumber / 0.06f. With 15 units, 0.06 per unit covers only 0.9 of the range. So 5 of 10 gives 8.33 and lights units 0 through 8, which is nine of 15. Reaching 0.84 already lights all 15. The mini quest loop uses the same rule. The comment at the loop that creates the units says as much: the count of 15 is tied to the 0.06 step, and the two must be changed together.

I don't want to swap 0.06 for a more precise constant like 1/15. That keeps the same hidden link to the hard-coded 15. Instead I compare a against unitNumber times timeQuestUnits.Count, and against miniQuestUnits.Count in the mini quest branch. Each unit is then exactly one fraction of the list's size, and the bar stays right even if the unit count changes. At 0.5 with 15 units I get 7.5, so units 0 through 7 turn green, eight in all. All 15 turn green once progress exceeds 14/15, because unit 14 needs unitNumber × 15 above 14.

Edge cases: if Amount is 0 and progress is positive, the division gives infinity, and multiplying keeps it infinite, so the whole bar turns green as before. A 0/0 case gives NaN, which fails every comparison, so all units stay transparent. Over-completion above 1 just fills the bar. I also rewrite the comments in both loops and at the creation loop, so they no longer mention 0.06. A test should check that 0.5 lights eight of 15 units, that 14/15 is not full, and that 1.0 is full for both bars.